Pie, 3D pie and doughnut charts produced by the chart helper are written with their XML elements in an order the DrawingML chart schema does not allow. Office applications may reject or repair such files, and schema validation reports errors. The chart part should come out in schema order throughout: chart-level flags, the parts of each series, the data-label settings, the doughnut hole size, the legend, and the chart space. The charts should open cleanly and look the same as they are meant to now. The line, area and scatter/bubble helpers are being fixed in the same way.

The pie helper builds a `PieChart`, `Pie3DChart` or `DoughnutChart` with `Append` calls in whatever order was handy, and the DrawingML schema is strict about order. Today `VaryColors` is added only after the series loop, so it follows every `PieChartSeries`. The schema wants it before the first series. For doughnuts, `HoleSize` is appended at that same late point, but later the code appends the `DataLabels` after it. The schema puts `dLbls` before `holeSize`, so that order is wrong as well.

Inside each series it is worse. The series is built from index, order, text and values, and `CategoryAxisData` is appended afterwards, so `cat` lands after `val`. The `ChartShapeProperties` holding the shadow (2D) or the bevel and 3D settings comes after both. In a series, `spPr` must sit right after `tx`, and `cat` must come before `val`. The other containers have the same kind of fault. `DataLabelPosition` is appended after the show-flags, but `dLblPos` has to come before them. The legend's shape properties are added before `legendPos` and `overlay`, where they belong after. On the chart space, `spPr` is put in front of the editing language and the chart, but the schema places it after `chart`.

My fix is to put each element at its correct place as it is built, not to reorder anything afterwards. `VaryColors` goes onto the chart element before the data loop. That also covers a null `data`: the flag is emitted even when there are no series, and it still comes first. The category data becomes a constructor argument between `seriesText1` and `values1`. The shape properties go in with `InsertAfter(..., seriesText1)`, which keeps this close to the current code for both the 2D and the 3D branch. `DataLabelPosition` is prepended, not appended. `HoleSize` is appended only after the doughnut's `DataLabels`. The legend gets `legendPos`, then `overlay`, then `spPr`. The chart space gets the language, then the chart, then `spPr`. I also append `title` to `chart` before the plot-area work, so it is clearly the first child and comes before `plotArea` and `legend`. A post-pass that sorts children against the schema would be more general, but it hides intent and is easy to get wrong across three chart types.

Leader lines stay appended at the end of the data labels, which matches their position in the schema. I keep the `j == 1` early break and the per-series index and order numbering as they are. One thing still needs a look: `_chartShapeProperties` is reused for the series, the legend and the chart space. If any of those points does not get a fresh instance, the SDK will refuse to parent one element twice. Moving the calls around should not change that, but I want to confirm it.

The same ordering problem is in the sibling helpers, and it gets fixed there too. The line and area builders put grouping and `VaryColors` ahead of the series and pass the category data in the constructor. They also drop the trailing `Shape`/`AxisId` block, which was in the wrong place. The bubble series gets `seriesText` and puts `bubbleSize` last, and the scatter and bubble charts get `VaryColors` up front. The line helper's category-axis `Title` moves after the axis position as well.

For tests, I would generate 2D pie, 3D pie and doughnut charts, with and without data, and run `OpenXmlValidator` over the chart part. The test should expect zero errors. It should also check exact child order in a few places: `varyColors` before the first `ser`; within a series, `tx`, `spPr`, `cat`, `val`; `dLblPos` as the first data-label child; `holeSize` after `dLbls`; and on the chart space, `spPr` after `chart`. Opening a sample in Excel without a repair prompt is a good manual check.